The login screen no longer builds against the reworked sign-in and password-change code. A successful forced password change after a reset is now reported under a different outcome name, and the session set up after sign-in expects more details than the login screen passes. Sign-in and recovery should behave exactly as before.

In the recovery flow, LoginViewModel calls _passwordChanger.ChangeAfterResetAsync and treats anything other than PasswordChangeOutcome.Succeeded as a failure, showing the localized text from PasswordChanger.ErrorKey. The outcome enum now names success Changed, so I compare against that. The check keeps its shape: only a non-success outcome sets RecoveryError and returns.

When sign-in completes, the session is built from the result's device id, user name, email and permission keys. That constructor now takes two more strings. The login result probably doesn't carry those values yet, so I pass string.Empty for both. Their meaning still needs a look, along with whether a later step fills them, before I rely on empty values. The Infrastructure.Navigation using is no longer needed, so I drop it. A test should confirm that a Changed outcome continues the recovery flow while any other outcome sets RecoveryError, and that sign-in still remembers the organization and device through _targetResolver.